The WarehouseUI and SaleUI screens refer to form variants that the form-type enum in BLL.EnumList does not define. Examples are the product-buyer form, person info, spare-parts customer, the warehouse reports variants and warehouse sub-part. Those screens cannot say which variant they are opening. The enum needs those members, plus the alternative spellings "HyperMarket" and "SparePart" for the existing entries.

Today the enum ends at WarehouseUI. Its earlier members, including Hyper, SpareParts and WarehouseUI, carry Description attributes in Persian. The warehouse and sale screens name variants such as ShowProductBuyerForm, PersonInfo, CalculatingProductCost, PhonyWarehouseReports and WarehouseReportsInFrmSpareParts, which are not members. I am adding them with explicit values from 2140 through 2151. Sibling enums in the same change also use fixed numeric blocks (2100–2115, 2120–2130), so each block is kept separate and cannot collide with the implicit values above. HyperMarket and SparePart are aliases assigned from Hyper and SpareParts, not new numbers, so code using either spelling gets the same value.

One edge case is aliases in Enum.GetName or ToString: with duplicate values, which name comes back is not well defined. Any code that displays or parses by name, or lists values through Description, probably needs a look. The new members have no Description, so whatever reads those attributes has to cope with them being absent. A test should pin that HyperMarket equals Hyper, that SparePart equals SpareParts, and that the new values are distinct.